The fault-to-repair-item maintenance form no longer matches the shared screen framework and the fault standard service client. It still asks for the old single-table style and uses the old STSP-prefixed toolbar button names. It also calls GetFaultToRepairItemList as if the list parameter were passed by reference, while the service client now returns that list as an output. The form should build and work like the other SVC01 screens: the same style and the same toolbar buttons (add, copy, insert, save, delete, import, cancel), and a query that still fills the browse grid.

Right now MyInit sets base.SelectedStyle to STStyle.SingleTable. GetButtons builds seven CommonButtons from ToolButton.BtnSTSPAdd, BtnSTSPCopyAdd, BtnSTSPInsert, BtnSTSPSave, BtnSTSPDelete, BtnImportFromExcel and BtnCancel. ToolStripItemClick switches on the same STSP-prefixed members. Add and Insert both go to DoAdd, Save to DoSave and Delete to DoDelete, and everything else falls to default. The query builds an empty BindingList<FaultToRepairItemBE>, passes it by ref to client.GetFaultToRepairItemList, and binds dgvSTSPBrowse only when the call reports success.

The framework now describes this kind of screen with STStyle.STSP, and the toolbar uses generic names: Add, CopyRecord, Insert, Save, Delete, Import, Cancel, plus Modify, Refresh, MultiLanguage and Close on other forms. The client's list methods take the list as out. The sibling forms are moving the same way at the same time. The repair-item-to-sub-item form and the fault mode form both switch to STSP and to out parameters. So I want this form to follow the same pattern rather than keep a local workaround. I map each old button one to one: BtnSTSPCopyAdd becomes CopyRecord, BtnImportFromExcel becomes Import, and BtnCancel becomes Cancel. I keep the array size at seven and the button order as it is, so the toolbar layout stays the same. The switch keeps the same handlers under the new names.

Some behaviour should stay exactly as it is. CopyRecord, Import and Cancel still have no case in the switch, so they go to default, just as BtnSTSPCopyAdd did. SelfDefineButtons still lists "ImportFromExcel", and I leave it alone. I still need to check whether the framework's Import button and that self-defined entry now double up on the toolbar. With out, the BindingList created before the call is overwritten, which is harmless, so I keep the declaration. I also need to check that the grid binding and the DO_FaultToRepairItemBE name still line up under the STSP style, because the browse grid is already named dgvSTSPBrowse.

A test should open the form and confirm that it shows the STSP layout with all seven buttons in their current order. It should check that Add and Insert both reach DoAdd, that Save and Delete reach their handlers, and that a query with a fault and a repair item selected fills the grid with what the service returns. On a failed call the grid should stay as it was.